The layout code still uses the old utility calls for the current time and for the user layouts folder. The shared helpers now expose these as members with different names, so this file no longer lines up with the rest of the code base and probably fails to build. It needs to move to the current helper members with no change in behaviour: layout timestamps, migration of loose layout files, and the theme-specific layouts folder should all work as they do today.

Today this file stamps the "modified" attribute on common layout nodes with Utils.GetNow().Ticks. That happens in two places: a single value shared by the update and append branches, and a separate call when a new node has to be created. MigrateLayouts and the LayoutsDirectory property both get their base path from AppPaths.AppPaths.GetUserLayoutsPath(). The rest of the code base is moving from method-style helpers to property-style members: Utils.ServerTime instead of GetNow/GetServerTime, and folder properties on AppPaths. I will swap in Utils.ServerTime and AppPaths.AppPaths.LayoutsFolder at each call site and leave the surrounding logic alone. LayoutsDirectory still appends the current theme brushes name, and the loose .ttp files still go to the "dark" folder.

One thing I need to check is whether ServerTime returns the same clock GetNow did. If it does not, the ticks stored in "modified" shift meaning, and that could affect any comparison against older stamps. I also need to confirm that LayoutsFolder points to the same directory GetUserLayoutsPath returned, so existing user layouts are still found. A test should check that a saved node's "modified" value parses as ticks close to ServerTime, and that LayoutsDirectory resolves under LayoutsFolder followed by the theme name.